In the hosted test build, the dragon keep's scene only supports entering it and closing its chrome. A dragon's breath and roar buttons do nothing, the four bottom tabs (profile, feed, caves, arena) can't be clicked, and the dragon model has no breath or roar to play. Tests need to buy and use an action and switch tabs so the keep's whole flow is covered.

Right now the host registers the keep scenes with their camera and saves the two `actionItems` slots on `DragonKeepRight`. It also wires the chrome's close button through `MainContainer`. Nothing hooks a `DragonActionItem`'s `btnUse` to `BuyUse`, so pressing breath or roar goes nowhere. `CustomizeButtonsListNavigation` has no tab parts, and its `tabButtons` array is never filled. `DragonModel`'s `Animation` has no `breathe_fire` or `roar` clips, so a test waiting on `acts["breathe_fire"].time` has nothing to read.

I'll follow the existing `Sends` pattern. Each action item's button sends `BuyUse`, which should open the buy dialog when none is held and use the action otherwise. For the navigation I'll create four `UITabButton` parts, then fill `tabButtons` from `GetComponentsInChildren(true)` so inactive tabs are counted too. Each tab gets a `TabDragonFeedImageButton` pointing back at itself, so the tab takes its own click. I'd rather do that than route clicks through the navigation. `DragonModel` gets both clips via `Clips` with length 1f. That way a breath starts, runs for a time, and returns to zero, and the test can watch it begin and end.

The test should pin down four things:
- the first use buys through `singleItemUsage` and spends rubies;
- a second use plays the breath without reopening the dialog;
- the profile and feed tabs switch pages and show or hide the back button;
- the caves and arena tabs leave the keep for the city with their dialogs.